On the full-text search test/tool form, three buttons crash when their input text field is left empty. The metadata button (FButton) fails when FText is blank. The intent-classify button (FButton21) fails when FText11 is blank. The search-all button (FButton1) fails when FText1 is blank. In each case the handler throws instead of responding. An empty field should be read as empty text and flow through the normal path. The metadata lookup should then find no form. Classification should return no search type. The result list should still open, with an empty text argument.

Each of these click handlers reads a field with this.Model.GetValue and then calls ToString on the result directly. When the user leaves the field empty, GetValue returns null, so the handler throws a null reference before any lookup happens. The comments above each call already admit this. In the FButton1 branch the value is even cast to object before ToString, and unlike FButton2 there is no empty check.

I could add an explicit empty check and return early, the way FButton2 apparently does. But that changes what each button does and would need a per-button decision. Convert.ToString turns null into an empty string, keeps every path running, and lets the downstream code decide what an empty id or text means. For FButton, GetBillFormMeta with an empty id should give back null. The existing entityMeta != null guard then skips the output, though I should confirm the manager tolerates an empty id. For FButton21, IntentClassify receives empty text and should return a route without a search type. For FButton1, the result list opens with "text" set to "". I'll rewrite the comments to describe this behaviour rather than the crash.

Separately, the entity-config plugins dereference field.Entity after GetField. A stale field key makes GetField return null, so those checks need null-conditional access too. Tests should pin down that clicking FButton with a null FText produces no output. They should also check that FButton21 with a null FText11 yields a null SearchType. And they should check that FButton1 with a cleared FText1 passes an empty "text" in the shown form's args.